The renderer keeps the texture that holds a captured copy of the on-screen view in a field called DisplayListIds, although it holds texture names, not display lists. Anyone reading the capture and restore code (SaveCurrentViewFrontBuffer, RestoreCurrentView, DrawCurrentTexture) is pointed the wrong way and has to check how the ids were created to learn what they are. The field's name should say that it holds view textures, and every use and doc comment should match it. Capture and restore behaviour must stay exactly the same.

Today, SaveCurrentViewFrontBuffer copies GL_FRONT into the texture at DisplayListIds[0]. Before the copy it binds that texture and sets repeat wrapping and nearest magnification. Another path sets up the same texture after capping canvasHeight at 2048. RestoreCurrentView(v) and DrawCurrentTexture both draw that texture back as a square of canvasHeight by canvasHeight. The field is declared as an int[2] and filled by glGenTextures(2, ...). Its own summary already says "Texture names; [0] receives the captured view". So the name DisplayListIds is simply wrong about what the array holds, and the method comment repeats the wrong name.

The only problem is the name, so I plan a rename to ViewTextures and no redesign. I could leave the name and rely on the summary comment, but the comment sits only on the declaration, while the name shows up at every call site. I could also split the array into separate fields, since this file only ever uses index [0]. That would change how the ids are generated and released, and I don't know what, if anything, uses [1]. Keeping an int[2] and generating two textures keeps allocation identical.

Because the field is internal, other files use it, and every reference has to move together. These are the glGenTextures(2, ...) call in the setup code, the declaration and its summary, and the shutdown cleanup. The cleanup passes the first id and the array length to glDeleteLists and depends on the ids being consecutive. I will rename the references there but not change what the call does. Whether that release call fits names made by glGenTextures still needs a separate look. I should also search for any string-based or reflective use of the old name, which the compiler would not catch.

A test should confirm that nothing changes in behaviour. The project must build with no remaining references to DisplayListIds. Setup must still generate two texture names into the renamed array. After a capture, RestoreCurrentView and DrawCurrentTexture must draw back the same pixels, at the same canvasHeight size, as before the rename.